When a rental order holds more than one dress, printing its rental list from the rental management screen (礼服管理 → 出租) seems to put only some of the dresses on the paper, not all of them. Staff hand this list to the customer and use it when the dresses come back, so any missing dress leads to disputes about what was taken out and what the deposit covers. Printing a rental of several dresses should list every dress on the order. A regression check in the jobs test suite should hold that behaviour in place.

The print path starts on the rental management form, FrmRentalManagement. The user selects an order row in the grid named "dgv" and presses "btnPrint". That opens a PrintPreviewSmallForm, and its own "btnPrint" sends the list to the default printer. The order header sits in tb_ErpDressSaleRentalOrder and each dress is one row in tb_ErpDressSaleRentalDetail, linked by Dsrd_Number. The complaint is that an order with several detail rows does not come out in full. I still need to check how the report query reads the detail table before I can say which rows it drops. For now the aim is a test that reproduces the failure end to end, modelled on the purchase-order tests already in this class.

I set the data up the way the 出租 screen would store it. There is one customer, KH7300. There is one order, CZ7300, with Dsro_Type '0' and take and return dates set to now. It has two detail rows, LF7301 and LF7302, each with quantity 1. Both dresses deliberately share the name 白色拖尾婚纱, so the only way to tell them apart on the page is the dress number. A report that grouped or deduplicated by name would still fail the check. I take a timestamp one second before printing so that ReportPrintingTests.PrintedText can pick only the job for CZ7300.

I drive the real forms rather than calling the report code directly. The defect could sit in how the selected row is passed on, so I set both CurrentCell and Selected on row 0. The Driving helper answers the preview dialog. The assertions check that both dress numbers appear in the printed text. No production code is touched by this test. Any fix belongs in the rental report code once the test shows where the rows go missing.